Double-clicking the doctor-visit MKB complications list when no row is selected, for example on empty space, throws an exception instead of doing nothing. A double-click with nothing selected should just be ignored, so users are not thrown out of the form.

In CdaDoctorVisitMkbLinksVcLibListView_MouseDoubleClick, the handler reads SelectedObject from the list view and casts it with "as" to CDA_DOCTOR_VISIT_MKB_LINK. Then it goes straight on to clone the result so that edits land on a copy. The existing comment already admits there is no null check. When the double-click hits empty space, or there is simply no selection, SelectedObject is null. The "as" cast also gives null if the selection is some other type. Either way, calling Clone on that null throws.

The simplest fix is to return early when initialObj is null, right after the cast and before the clone. I don't want to wrap the rest of the handler in a try/catch, because that would hide real editor failures. I'll also reword the comment so it describes the guard rather than the missing check. A test should show that a double-click with no selection opens no editor and raises nothing, and that a double-click on a real row still opens the editor on a clone.